The test for the date-range export report only checks that a query over today's range gives one grid row and that the grid exports to a one-row xls. It writes the seed dates in a fixed "yyyy-MM-dd HH:mm:ss" form, not the way the current culture writes them. It never checks that the row carries real column data, and it never exercises the report's Print button. I want the test to seed dates the way the database reads them under the current culture. It should also prove the returned row holds the seeded sample name and that printing actually produces output.

Right now the test inserts two ZB_SYCJB rows with only CJSJ set. Today's date is formatted as "yyyy-MM-dd HH:mm:ss" and the other date is a fixed 2001 string. The test then sets the date range to today, clicks XXXButton_cx, and asserts RowCount is 1 before exporting to xls. A count of one says nothing about whether the columns bind correctly, since the row has no other data to look at. The fixed date format also differs from how SQL CE reads dates here, which probably follows the current culture. So I seed with DateTime.ToString() for both rows and add a comment saying why.

To make the content check meaningful, the today row also gets BJDW and BJYP values, and I assert that view.GetRowCellValue(0, "BJYP") equals "玉米种子". That pins the filtered row to the seeded record and not just any row in range. The 2001 row stays bare, because it only has to be excluded.

Printing is the part the test has not covered. Asserting on the printer dialog or driver would be brittle, so I use a helper, Ui.Printed, in the shared test utilities. It snapshots ~/PDF, which is where the default CUPS PDF printer set up by the CI script writes. It runs the action and pumps messages while it waits for a new non-empty PDF that ends with %%EOF, and it times out after 60 seconds. The helper needs System.IO there. The test clicks XXXButton_Print through it and asserts the file length is greater than zero. Everything stays inside the existing try/finally, so the form is closed and the xls deleted even if printing fails. I have not checked whether the printed PDFs get cleaned up.